The HelpDesk test suites build the form values for every post in their own way. The request tests spell out a dictionary initializer at each call. The admin tests keep a private pair-building helper. The comment tests have a helper that only knows the comment field. This makes the posts noisy and inconsistent, and each new test class is tempted to add yet another copy. I want one shared, short way to pass field ID and value pairs to a form submit, used the same way in all test classes.

Today the request tests pass a `new Dictionary<string, string> { ["txtSubject"] = subject, ... }` wherever they call `Submit` with fields: reporting with an optional category, giving a request to another user, and changing priority. AdminTests has a private static `Fields(params string[] pairs)` that walks the pairs two at a time into a dictionary. The comment tests have `Comment(text)` for the `txtComment` field, and they also spell out an inline dictionary for the `__EVENTARGUMENT` paging post. The `Browser.Submit` signature takes a `Dictionary<string, string>`, so all of these feed the same parameter.

AdminTests' helper already has the right shape, so I'll move it onto `Browser` as a public static `Fields` next to `Submit` and call `Browser.Fields(...)` everywhere. Putting it on `Browser` ties it to the API that consumes it and avoids a base class or a separate utility type. I'll drop `Comment` rather than keep a one-field wrapper. The `System.Collections.Generic` imports then become unused in these test files, and I'll remove them. `Browser` itself still needs that namespace for the dictionary type.

There are a few edge cases. An odd number of arguments would index past the end, which is acceptable for test code. A repeated key simply takes the last value. The comment I write on `Fields` says a null value leaves the field out, so I need to check that `Submit` really skips null values before I rely on that. The report call with a null category doesn't depend on it, because it skips the `ddlCat` post entirely. No behaviour should change. The existing tests passing unchanged is the check, especially report, give, priority, category editing and attachment paging.